In the admin pages, instances of the Admin data-access class go by names like xml_cs and xml_cs2, and a User instance by sqls. These names read like XML helpers. In the team add/edit page, xml_cs even names two different objects, so it is hard to tell which one a call uses. The names should follow the dal_ style the pages already use for other data-access objects, with no change in behaviour.

The team add/edit page builds an Admin in the edit branch and names it xml_cs, only to call WriteLog. A few lines further on, the add branch calls xml_cs.CreatePath on some other object that carries the same name, and builds its own Admin called xml_cs2. A reader cannot easily tell which xml_cs a call reaches. The same naming turns up in the team list, style, and short-message admin pages. Beside them sit dal_team, dal_other and dal_user-style objects, so naming the Admin instances dal_admin and the User instances dal_user makes every page read the same way.

This is a pure rename, so the WriteLog arguments, the SQL strings and the redirect calls stay exactly as they are. In the team page, the two dal_admin locals sit in separate branch blocks, so the names should not clash. The xml_cs that receives CreatePath is a different object and I leave it alone. I should also probably give a page where "xoth" names an Other instance a plainer name while I'm at it. All that needs checking afterwards is that every page builds and that adding, editing and deleting a team, and the style and message actions, still write the same log entries.